The direct deposit screen cannot list the user's switches as rows. The view model accepts a list of direct deposit models but throws it away and exposes nothing to read or bind to. Each switch should appear as a row that opens its request details.

Right now DirectDepositModelsList in the direct deposit view model has only an empty setter. Whatever assigns the switches to it loses them, and the screen has no getter to bind to. I give it a backing field, a getter, and a setter that stores the value and calls OnPropertyChanged(). That way the bound list refreshes when a new list is assigned. This matches how the neighbouring SwitchSummaryList keeps its value, except that one raises no change notification. This property needs one because the list probably arrives after the screen binds.

On the model side, each switch needs what the request details screen reads: Id, SwitchTitle, IncomeSource, Status, StatusMessage, DepositAccounts and ButtonCommandMode. Most derive from existing fields. IncomeSource falls back to Name when no employer is named, and Status and StatusMessage stay null when State or ProcessStatus is missing. Whatever fills the list, and the view's binding, still need a look. A test should show that assigning the list raises the change notification and that the getter returns the same list.